Several parts of the settings UI misbehave and need fixing. On a German-style locale, a slider setting should save its value with the locale's decimal separator (12.5 becomes "12,5") and show the same value when the page is rebuilt. A native-handler button cell should show its display name. A page opened with a one-time back action (for example the Droid CanBack extension) should drop its back button and report no back history once that action is used. A grid that is reloaded should still load the next page when scrolled to the bottom.

The back-button issue is the easiest to see. In the navigation controller, both back paths run `_oneTimeGobackCallback` and then set it to null. Neither one says that `CanGoback` has changed, so anything bound to it, such as the header's "gobackbtn", keeps its old state. After the one-time action runs, the controller has no back history, but the button stays visible. Raising `CanGoback` right after clearing the callback, in both paths, fixes this at its source. Having the header check the controller again after every tap would also work, but it hides the real cause, and other listeners would still miss the change. The test builds a group with only the Droid `CanBack` extension. It checks that the button shows, that `GoBack()` returns true, and that afterwards both `CanGoback` and the button's visibility are false.

The slider problem depends on culture. The settings store holds strings, and the expected result under de-DE is "12,5", so writing and reading must both use the current culture. If they use different cultures, the value is stored wrongly or read back as the wrong number. I need to check the slider cell's formatting and parsing and make the two match. The test needs a helper that switches `CultureInfo.CurrentCulture` for a block and always restores it afterwards, so other tests are not affected. The test keeps the built group so it can create a fresh navigation from it and confirm the new slider reads 12.5. This checks the round trip, not just the write. The card's `PercentageDouble` progress bar gets the same culture check, so the number-handling fix there probably needs matching attention.

The button label is a smaller gap. Today the `NativeHandlerButton` cell shows no text, so the texts list ends at "01:02:03". The cell should show its display name, which adds "B name" at the end. The card's button should similarly show "Play it". I should check whether both cells share the template or binding that hides the label.

The grid case concerns what happens after a reload. A first page of 20 items must come back after `ReloadDataAsync`. Then, once the test has waited just over a second, scrolling `sv` to `ScrollableHeight` should bring the total to 40, with `items[20]` at index 20. The wait suggests there is a time limit between load requests, and the reload probably leaves the old paging or time-limit state behind. That would either block the next load or start it at the wrong offset. Reloading needs to reset that state fully, not just clear the items. The test should check both the count and the item at the border between pages, because an offset bug would still give 40 items.

I also need to update the existing text assertion for "B name". The tab-priority and capsule-width checks are changing at the same time, so their controls need a look as well.